A field in the server's message queue class is spelled `_timerInteval`. It holds the delay used to re-arm the tick timer. This matches a wider problem: misspelled identifiers appear across the socket and serializer code. The name should read correctly so the code is easier to search and review. The timer's behaviour must stay exactly the same.

Today `AsyncSocketServerQueue` stores the constructor's `timerInterval` in a private readonly field named `_timerInteval`. The constructor creates a one-shot timer with period `Timeout.Infinite`. `HandleTimerTick` then re-arms it through `_timer.Change(_timerInteval, Timeout.Infinite)` after it has dispatched the queued items. The misspelling has no effect at runtime, but it makes searching for "interval" miss the field, and it looks careless next to the correctly spelled parameter.

I rename the field to `_timerInterval` and update its two uses, the assignment and the `Change` call. Because the field is private, the rename stays inside this class. I keep the field separate from the parameter rather than capturing the parameter in some other way, so the re-arm logic stays as it is. The same cleanup pass fixes other misspellings elsewhere, such as `myTimoutDuration`, `idWitMaxQueueSize` and `DeerializeUtf8ByteArrayToGzipBase64`. That last one is a public method, so its callers probably need a look. Here it is enough that the class compiles and the existing timer tests still pass. No new test is needed.